The PVP test suite has no end-to-end check of a full match between two searching players. Existing tests cover pieces, such as a prank item taking effect, but nothing confirms that matchmaking pairs two players, that each sees the other's nickname, that items cross between boards, and that the rounds run through to a results screen with the correct winner. I want a test that covers that whole flow so regressions in pairing or round scoring get caught.

The existing tests in this class drive one client through the host. The neighbouring test waits with Host.RunUntil for PrankItemsHandler.GetCurrentEffect to leave None and checks it lands between 101 and 103. What is missing is a second, scripted participant taking part in the same match. I will use a SecondPlayer connected to server.url on "map-b" inside a using block so it is cleaned up. The local client goes through Returning, Choose("10101") and the boost popup's LetsButton. The other player sends "search". Then I assert three things: the SearchingOpponentPopupController's _opponentName text equals the other's nickname, the other reads "enemy " plus our profile nickname, and we end up in PuzzleGameScene.

For items, I ask the other to fire "item 101" and wait until our PrankItemsHandler reports ColourBlindness. I check the exact effect, not a range as the earlier test does. Rounds are the tricky part because I don't want to hardcode a count. So I loop: wait for BattleScene, have the other send "round 1000", then wait until either a ResultsPopupController appears or we are back in PuzzleGameScene. Each iteration compares the other's reply with an expected table, "round 1 1 0" followed by "round -1 2 0 PlayerWin". That pins the scores and round numbering and ends the loop on the second round. If it runs past the table, the indexing fails loudly. Finally, _loseHeader must be active, because we scored nothing.